The online-debugging code that groups user-program stack commands, and the comparers beside it, is hard to read. The loop uses a counter called `num` and a reader list called `list2`, and almost every type test, null check and member access is wrapped in casts it does not need, such as `(object)x == null`. The same clutter sits around data grid and text controls in the view classes. I want this code cleaned up so it says plainly what it does, while grouping results, comparer and equality results and UI wiring stay exactly as they are today.

The grouping method copies the commands into a list and repeatedly searches forward for the next `IUserProgramStackWritingCommand`. For each writer it takes the run of `ProgramStackReadingCommand`s that follow it directly and share its `NextInstructionNumber`. If that run is not empty, the writer and its readers go into the dictionary and the search position jumps past the readers. A writer with no matching readers after it is left out. The logic is correct. It is just hard to follow, because the position is named `num` and the readers are named `list2`. The comments also have to keep explaining "num", as in the example where a writer at 3 with readers at 4 and 5 moves num to 5.

I'll rename `num` to `index` and `list2` to `readingCommands`, and update the comments to match, including the worked example. Several casts can go. The `(object)` before each `is` test does nothing. `list[index]` can be cast to the writer interface directly, with no detour through object. Inside the `TakeWhile` lambda, `fixCommand.NextInstructionNumber` can be read without first casting the writer up to `IUserProgramStackCommand`. That last step only holds if the writer interface inherits that member without another member of the same name hiding it or making it ambiguous. I need to check that it still compiles and binds to the same property.

The comparers `Compare` and `Equals` test for null as `(object)x == null`. On interface-typed parameters a plain `x == null` is already a reference comparison, because interfaces do not supply an `==` operator the way these are declared. Dropping the casts keeps the meaning: `Compare` returns 0 when either side is null, and `Equals` returns false for a null or a type mismatch. The third method, which returns true first in some earlier case and then false when either side is null, keeps that order.

I considered a deeper rewrite, such as a single pass with an explicit loop instead of `FindIndex`, `Skip` and `TakeWhile`. That would risk changing how far the search skips and how runs end. The aim is readability with no change in behaviour, so I keep the structure and change only names and redundant casts. The `dictionary.Add` call still throws if the same writer object appears twice. That stays as it is, with its comment.

The same clutter appears in the view classes. There, `dataGrid` is wrapped in `(DataGridView)` or `(Control)` casts, sometimes with `(object)` in between, to reach properties and events like `DataSource`, `Sorted`, `MouseUp`, `Resize`, `Paint`, `HitTest`, `Rows`, `RowCount` and `Width`. Those members are reachable directly, so the casts can go. In the calibration page, `textMessage` loses its `(Control)` casts for `Text`, `Location`, `Name`, `Size`, `TabIndex` and `Controls.Add`. The casts to Nevron types such as `NDecorator` and `NShadowDecorator` stay as they are. Event wiring has to stay the same, including `OnFirstResizeInitColumnsWidth` unsubscribing itself from `Resize`.

A test should check that grouping is unchanged:
- A writer followed by two matching readers maps to both readers.
- A reader with a different `NextInstructionNumber` ends the run.
- A writer with no readers is absent from the result.
- After a run, the search continues after the last reader, so those readers are never examined again.

I'd also check that the comparers still handle nulls as before: `Compare` returns 0 for a null argument, and `Equals` returns false for null or for different runtime types.